When a voice-activity monitor is opened, the code that records it in the monitor list is written out twice: once for a successful notification registration and once for a failed one. The two copies differ only in the notification id they store. The duplication is error-prone, because a field added to one copy can easily be missed in the other. Behaviour must stay exactly the same.

Today the code reserves `newVADMonNotificationId` from `masterNotificationId++` and calls `CTVADMonLibrary.RegisterNotification`. It then branches on whether that call returns `CTError.STATUS_SUCCESS`. Each branch takes `listLock` and adds a `CTVADMonSet` holding the capture and render endpoint ids, the handle and `VADMonNotifyProc`. On success it stores the new id. On failure it stores -1, so the monitor never receives events but is still closed later. The two object initializers are copies of each other, and a future field could land in only one of them.

I'll pick the id first with a conditional expression, then do a single locked `Add` that uses that id, and keep the explanatory comment above it. The order of operations doesn't change: the counter is still incremented even when registration fails, and registration still happens outside the lock. Another option is to build the `CTVADMonSet` first and patch its `NotificationId` afterwards, but choosing the value up front keeps the initializer whole and easy to read. Nothing else in the file should need to change. A test should check both outcomes. When registration succeeds, the list entry must carry the reserved id. When it fails, the entry must carry -1 with the same handle and endpoint ids, so that cleanup still closes it.